A match cell whose home or guest highlight background is not assigned cannot be reset: highlighting it works, but clearing it afterwards fails on the missing background. Resetting such a cell should simply skip the missing background and restore the cell's normal state.

Per its own comment, HighlightBackground tolerates unassigned background objects. ProccessBackground does not. It reads activeSelf on _homeTeamHighlightedBackground and _guestTeamHighlightedBackground directly, so a cell built without either one throws there. The rest of the reset, such as putting "-" back into the score holders, probably never runs. The comment even admits that the reset side uses the backgrounds without a check. The fix is to guard each background separately, so a cell with only one of them still turns that one off.

For the guard I use Unity's implicit bool conversion in a && check rather than ?. or a plain null comparison. That check also treats a destroyed GameObject as missing, and ?. would skip Unity's null override. The doc comment needs rewording to match the new behaviour. A test should build a MatchView with both backgrounds null, call HighlightBackground(1), then Reset, and assert that _guestScoreHolder reads "-".